When Barcode/Length is set in the settings ini, a scanned code shorter than that length is dropped with no feedback. The cashier cannot tell the scan failed. Short codes should still be rejected, but the operator should get an audible cue and a visible "incomplete barcode, rescan" prompt.

Right now the handler reads Barcode/Length through IniUtil on Utility.PublicUtil.SettingIni. If code is non-empty, the value is set, and code.Length is below Convert.ToInt32 of that value, it just returns. A partial scan, for example a truncated read from the scanner, therefore looks the same as no scan at all. The comment even states that this is silent. I want to keep the same condition and the same early return, and only add feedback before returning. I'll play the error sound through new HardwareHandle().AsyncCall(VoiceType.删除, 0), which is probably the sound the rest of the code uses for rejected input; that's worth checking. Then I'll show a MessagePrompt "条码不完整，请重新扫描" modally over this form, using the same using/ShowDialog(this) pattern and the 8 argument. I'll update the comment too.

Edge cases stay as they are. An empty code or an unset length still skips the check. A non-numeric Length would still throw from Convert.ToInt32; I'm not changing that here. A test should check that a code shorter than the configured length returns early and shows the prompt, and that a code of exactly that length or longer goes on normally with no prompt.